The check for whether a board's last port is occupied is written out by hand in two places: the board's own insert and the panel code that opens a spare board. It should come from one place on the board, so both always agree on when an insert overflows.

Today the insert method on the board control decides whether a relay gets pushed off the end in two steps. It compares `GetLastEmptyPort()` with `MAX_PORT - 1`, and it checks that the item at that index has a `DeviceName` other than `IOItem.EmptyName`. Separately, the panel that owns the input boards reaches into the last board's `IOItems` and repeats the `DeviceName` comparison on `MAX_PORT - 1` before it adds a new `IOBoardControl`. The two versions already differ: only the insert also compares against `GetLastEmptyPort()`. I will give the board a read-only property that looks only at the last port. The insert and the panel will both use it, and the panel stops indexing `IOItems` directly.

The risk is the index used for the tail. The insert still takes `IOItems[lastEmptyPort]` as the tail but no longer checks that `lastEmptyPort` is the last port. I need to confirm that `GetLastEmptyPort()` returns `MAX_PORT - 1` whenever that port is occupied. If it does not, the wrong item would be returned as the overflow. A test should fill the last port, insert, and assert that the item returned is exactly the one that was in that port. It should also confirm that the panel opens a spare board in that same state.